When a Member synchronization run fails partway, it is not reliably recorded as a failure. A salesman saved without a commission value is one example. The run should end with the panel in a failed state. The sync record for the socket should say "Failed" and hold the error text. Its last sync date must not move forward, so the next run picks up the same changes again.

The Member panel, cli90110SyncMember, runs from btnSynchronize and a timer tick. Afterwards it writes its outcome to AcClientSocketSQLSyncAs: SyncStatus, SyncDate and SyncLog. A salesman row inserted with only ID, name, Active and EditDate probably has a null commission. Reading that null should raise a DBNull conversion error during the run. I suspect the failure path today either advances SyncDate as if the run worked, or leaves the status and log unhelpful. Advancing the date is the real harm, because the unsynced rows would then be skipped for good. I still need to check where the sync date is stamped and make sure it happens only after success. The error message also has to reach SyncLog.

The test pins this down. It sets SyncDate to a known 2020-01-01 and inserts the MBT-SX salesman. It clicks and ticks, then deletes the salesman in a Finally block so a throwing run can't leak the row into other tests. It asserts that ProcessStatus equals ProcessStatusEnum.Failed, SyncStatus is "Failed", SyncDate is still 2020-01-01, and SyncLog contains "DBNull". Checking the date exactly, rather than only "not today", catches any change to it.